The max-level checks in the super power and UAV upgrade windows compare the stored level against a per-level ability array's length through a redundant (int) cast. It is noise that makes readers wonder about hidden conversions. The comparisons should read plainly and behave exactly as before.

In SuperPowerWin the level from playerData.superPowerLv is compared with superPowerData.upgradeAddAbilityPerLevel.Length in two places. One is the early return of false at the top level. The other is hiding the upgrade button when the view refreshes. Both wrap Length in an (int) cast. An array's Length is already an int, so the cast does nothing. It only suggests some narrowing or sign issue that doesn't exist. I'll drop the cast in both checks and keep the == comparison and everything around it as it is. The index-range concern in the existing comment still holds.

UAVWin has the same pattern in the same two places, comparing uavLv with uavData.upgradeAddAbilityPerLevel.Length. I'll clean that up too so the windows stay consistent. Other windows probably share this shape and are worth a look. Behaviour is unchanged. A test could still pin down that at level equal to Length the upgrade is refused and the button is hidden, and that one level below it still goes through.